In this entity class, the doc comments on paint and update sit between the LineNumberTable attribute and the method. Documentation tools and IDE tooltips expect the summary block to come first, above any attributes. Placed after an attribute, the summary may not be attached to the method at all, so these two methods can lose their documentation. Each summary should come first, then the attribute, then the method.

Right now both paint and update carry a LineNumberTable attribute, and the triple-slash summary comes after it. The C# compiler expects a doc comment to precede the member's attributes. A summary between an attribute and the signature may be flagged as misplaced or ignored for XML docs. The paint summary (block, eye centred, iris moved toward the look point) and the update summary (eye follows the player a tenth of a second behind, touching loses the level) are probably not making it into generated docs.

The fix is only a reorder: each summary moves above its attribute. The byte arrays stay exactly the same, and so do the method bodies. I do not reword the comments, since they seem to match what paint draws. Another entity's update has the same problem with a MethodImpl attribute in front of its summary, so it needs the same reorder, keeping the two attributes in order. There is no behaviour to test. A build with XML doc output should show the summaries attached to both methods and no misplaced-comment warnings.